Right-clicking a group in the POS buttons area opens a context menu whose "Edit" entry has no icon. The TextField resource is handed to the item as a font, not used as its picture. The entry should show the TextField icon, like other menu items.

In POSButtonsWatcher, the GroupMnu context menu is built with a single "Edit" item from GroupMnu.AddButton, and that item's ApplyFonts method is called with Classes.ProgramResource.TextField. The name and the use elsewhere suggest TextField is an image resource, so passing it to ApplyFonts does not put an icon on the item. It probably has no effect, or only a font side effect. The fix is to assign TextField to the item's Image property, as a toolstrip item's icon is normally set. The Click handler, RightToLeft setting and the assignment to VBtnsIt.ContextMenuStrip stay as they are.

Other menus built the same way may call ApplyFonts with an image by the same mistake, so a search for ApplyFonts on ProgramResource images is worth doing. A check should confirm the Edit item's Image is the TextField resource and that clicking it still raises GroupMnu_Edit.